The window health script (Vida_Janela) does not compile, and neither do several sibling scripts. Each method is declared as overriding something from MonoBehaviour, but MonoBehaviour declares none of them. This includes the damage handlers, Main and Update. Because of this the whole script assembly fails to build and the game cannot run. These classes should compile cleanly with their behaviour unchanged: the same health, the same damage amounts and the same Update check. Subclasses should still be able to override the methods.

Vida_Janela derives directly from MonoBehaviour, but every method is marked override. That covers the five Dano_* entry points, the five Levei_Dano_* handlers, Main and Update. MonoBehaviour has no virtual base members with these names, including Update, which Unity finds by name rather than through inheritance. So the compiler rejects each one as having no suitable method to override. One such error is enough to break the build for every script in the assembly. The same pattern shows up in Vida_Coisas, area, area_dmg_aoe, Vencer_Partida and other scripts, so I need to fix them together. Other affected files probably still need a look.

I could drop the modifier entirely, but I'll switch override to virtual instead. That keeps the methods overridable if anything later derives from these classes. It also makes each method the root of its own chain, which is what the override keyword seems to have wanted. Unity still calls Update and Start by name whether or not they are virtual, so the frame loop is not affected. The bodies stay exactly as they are. In Vida_Janela, the Arma_12_01, Arma_2, Besta_01 and Estilingue_01 handlers subtract 100, Marreta_01 subtracts 300, and Update checks for vidaPlayer <= 0. A test should confirm that the project compiles, and that a window starting at 100 health reaches zero from any single hit.